The root scope node's setup names its only result-pane view description `viewDescription1`. That numbered, designer-style name suggests there are other view descriptions when there is just one. It should read naturally and match the surrounding comments, and the node's behaviour must stay the same.

In the root node's constructor, a single FormViewDescription is built. It gets Resources.RootScopeNodeName as its display name, RootView as its ViewType and RootViewControl as its ControlType. It is then added to this.ViewDescriptions. The local is called viewDescription1, but the comment says the node has a single Result pane view, so the "1" suffix only hints at siblings that don't exist. This is purely a naming problem and nothing about the node's behaviour is wrong.

I'm renaming the local to viewDescription at its declaration and at every use within this method: the three property assignments and the Add call. The variable is local, so nothing outside the method can refer to it. The default-view setup further down probably doesn't use this name, but I'll check the rest of the method so nothing is left pointing at the old identifier. No other code needs to change. No test is needed beyond the project still compiling and the node still showing the same view.